The UI test classes each carry their own copies of the same small helpers. One finds the menu's view model, and one pulls a service out of the Prism container. The copies have drifted apart: some classes call the container lookup `Service<T>` and others `Resolve<T>`, and they cast the application to different types. I want a single shared set of helpers, with one name used everywhere, so that a new test class, such as the upcoming site pack tests, does not copy them again. Sign-in setup that waits for the first sync should also be reusable.

BriefingTests declares a private static `Menu` property. On the main thread it searches the modal stack plus `Application.Current.MainPage` for the first `MasterDetailPage` and casts its `BindingContext` to `MenuPageViewModel`. It also declares `Service<T>()`, which casts `Application.Current` to `PrismApplication` and resolves from its `Container`. SiteFormTests has an identical `Menu`, but its lookup is `Resolve<T>()` and it casts to `App` instead. The daily risk assessment tests call `Service<T>` as well. So the same idea exists under two names and with two casts, and every new test class starts by copying one of them.

The fix is to put one `Menu` and one `Resolve<T>` on the `AppTest` base that all these classes already derive from, and to delete the local copies. I keep the name `Resolve`, because it matches the Prism container method and is already used in SiteFormTests. `Service` is the one that goes. For the cast I prefer `PrismApplication`, because `Container` comes from there and it does not tie the base to the concrete `App` type. `App` probably derives from `PrismApplication`, but I'll confirm that before settling on it. The alternative is to leave the helpers per class and only rename them. That would fix the naming but not the copying, and the new SitePackTests would simply add a third copy.

`Menu` has to stay a property that is evaluated freshly on each access, not something cached. The main page and the modal stack change as tests sign in and navigate, so a cached value would point at a stale page. It also has to keep going through `MainThread.Invoke`, because it reads Xamarin.Forms navigation state. `Resolve<T>` is called inside `WaitFor` lambdas that block on `.Result` of async service calls. Moving it to the base must not change which thread it runs on or how it resolves, so it stays a plain container lookup with no caching of instances. Some services may be registered as transient.

SiteFormTests' `OpenSiteForms` does `SignIn()` and then waits until `ISiteFormService.GetSiteForms()` returns two forms. That is really "sign in and wait for the sign-in's sync to finish", with a check specific to site forms standing in for "sync finished". I'll add a base helper that signs in and waits for that sync, and call it there. How the base detects a finished sync still needs a careful look. If it relies on data from one feature, it could race for another. BriefingTests keeps its own wait for the task brief and employee counts, because it depends on those specific rows.

The rest is mechanical. Every `Service<...>()` call in BriefingTests and in the daily risk assessment tests becomes `Resolve<...>()`. The now-empty gap where the private helpers sat can be left or tidied. I'll check whether any remaining `using` directives are then unused, and check for other test classes that still define a private `Menu` or a `Service`/`Resolve` of their own. Any such local definition would hide the base member with a compiler warning rather than an error, and the drift would quietly continue.

There are no new behaviours here to test directly. What matters is that the existing briefing, site form and daily risk assessment tests keep exercising the same flows through the shared helpers. The new site pack tests should be able to use `SignIn`, `Vm`, `WaitFor` and the shared lookups without declaring anything of their own. The sign-in-and-sync helper should be checked by making sure `OpenSiteForms` still finds its forms listed after navigating from the menu.